When a package's configuration has nested folders, reading it back gives the wrong tree. Files inside subfolders show up more than once, at several levels. Nested entries are also attached to the application instead of to the folder that holds them, so their paths no longer match where they sit in the zip. Each file and folder should appear exactly once, under its real parent, with a path that matches its zip entry.

Right now `CrearDirectorioXML`, the application-node builder and the `NodoAplicacion` loader all gather children with `GetElementsByTagName("Directorio")` and `GetElementsByTagName("Archivo")`. That call returns every descendant with that name, not only the direct children. So for bin/x86 the "bin" directory picks up x86.dll as well as bin.dll, and the application level picks up everything. On top of that, `CrearDirectorioXML` passes `aplicacion` as the container for nested directories and files instead of `n`. Whatever `RutaNodos` builds from the container chain therefore skips the intermediate folders and gives paths like App/x86.dll.

The fix is to use `SelectNodes("Directorio")` and `SelectNodes("Archivo")`. These are relative XPath child steps, so they only match direct children, and the recursion handles deeper levels. I also pass `n` as the container in `CrearDirectorioXML`. I'll make the same child-only change in the `NodoAplicacion` loader, since it has the same duplication at the top level. Its container argument, `miAplicacion`, is already correct there. The scripts loop near the top probably deserves the same look, but I'm leaving it alone for now.

A test should generate a package with bin/x86, load config.xrt from the zip, and build the directory with `CrearDirectorioXML`. It should then walk the tree and assert that the file paths are exactly App/bin/x86/x86.dll and App/bin/bin.dll, in that order, with no duplicates. It should also check that each path exists as an entry in the zip.